Adding a scene to the build means writing its file under Scenes and then also remembering to add it by hand to the host's scene list. If that second step is forgotten, the scene silently never ships. Any scene class that declares its name and a Build method should be picked up on its own. The list order should also be predictable: the main scene first, then the rest by name.

Today SceneList holds a hand-written dictionary from scene name to an Action, with entries for Yuzhoudazhan and Dormeto. Names just returns the dictionary keys, so the order is whatever the dictionary gives back, not anything we chose. Build looks up the name, runs the action, and then calls Kit.FillAll. I want to scan the assembly for types in the Host.Scenes namespace that have both a Name field and a Build method, and key the dictionary by that Name value. A central registry or attribute would work too, but a constant on each scene class keeps the name next to the code. So Dormeto and Yuzhoudazhan each get a Name constant with the same string they used before. Names is sorted ordinally, with "MainScene" mapped to the empty string so it always comes first, if such a scene exists.

There are some edge cases. Two scenes with the same Name make ToDictionary throw while SceneList is initialised. An overloaded Build makes GetMethod ambiguous. An instance Build, or a Name that is not a string, fails at call or cast time. Errors thrown inside a scene now come back wrapped in TargetInvocationException. Tests should check the order of Names, that an unknown name returns false, and that both existing scenes still build and then fill.